When a worker finishes walking, his action state is set from the machine's action-state enum rather than the worker's own. The resulting value may mean something else for a worker, leaving him in the wrong state or animation after arriving. He should come to a proper stop in his own state set, and the surrounding code should read clearly.

When `inTransit` ends, `ManController` checks `ManState.IsMoveActionState()`. If the worker was moving, it writes `(int)MachineController.ActionState.Idle` into `actionState`. That value comes from a different enum, so its number probably does not match the intended man state. Otherwise it falls back to `CalcCurrentActionState()`. I set the move branch to the controller's own `ActionState.Stop` and leave the fallback branch as it is. Order code is being moved the same way: `GetEmplAnimation` should return `ManController.ActionState.Stop` and `Work` instead of bare 0 and 5, so both places use one named vocabulary. A test should check that a worker in a move state reads `ActionState.Stop` on arrival, and that a non-move state still gets the computed value.

In `SetPath`, the local `newTargetPath` holds `_path[0]`, the first point. The real target is the last element, stored in `ManState.targetIsoPos`. I rename the local to `newPathStart` to match what it holds. Its logic stays the same: the path is accepted only when it is non-empty and its first point equals `IsoPos`. The `(-1, -1)` default still covers an empty path.